Navigation across the client relies on hand-typed view names like "TicketDetail", "MyBalance", "SignIn" and "EcuServicesMenu", passed to NavigationService.Instance.NavigateTo from view models, views and the notification service. A typo compiles fine and only fails when the user clicks. Every navigation target should come from one shared, compiler-checked set of view identifiers. Routing behaviour itself should stay exactly as it is.

Right now every caller spells out the destination view as a string literal. This view model's ticket open, OpenBalance, CreateTicket and Back all do it, and Back picks "SignIn" or "EcuServicesMenu" depending on IsSessionExpired after calling RefreshSessionExpiredState. The same literals are repeated in the sign-in flow, the ticket screens, the ORI file screens, the tools views and the notification click handler. Nothing ties them to the names the navigation service registers, so a misspelling or a later rename breaks navigation silently. I'll add a static ViewKeys class whose constants hold the exact current strings and replace every literal with it. Keeping the values identical means the registration side doesn't have to change and the callers behave the same. I'm choosing constants over an enum because NavigateTo takes a string and some callers use the one-argument overload, so neither the signature nor the overloads have to move.

The edge cases are the conditional targets in the various Back methods and the parameters passed along, such as ticket.Id and MenuEcu.NewTicket. Those should go through unchanged. I still need to find any literals left in files I haven't touched yet, and to check whether the service's registration table should use ViewKeys too. A useful test is one asserting that every ViewKeys value resolves to a registered view.